When the serial port writer stops or fails while a WriteFile is still pending, the kernel can keep using the overlapped struct on the writer's stack after that frame is gone. The pending write should be cancelled and completed before the writer leaves, and failures should be logged rather than thrown.

WriteContinuously issues overlapped writes using a NativeOverlapped that lives on its own stack. If it exits while a write is still outstanding, for example on cancellation, an exception, or the collection completing, nothing stops the kernel from writing completion data into memory that no longer belongs to that frame. The reader already drains its pending operations and logs failures through Log.OverlappedDrainError, so the writer should follow the same pattern. I'll add a helper that takes the writeInProgress flag by ref and does nothing when it is false. Otherwise it calls CancelIoEx on that specific overlapped and then a blocking GetOverlappedResult, so the wait covers both the "cancelled" and "already finished" outcomes. Any exception is logged with "WriteFile" as the operation name, and a finally block clears the flag.

Next, WriteContinuously needs to call this helper on every exit path, probably from its own finally block. I still need to check that writeInProgress is set and cleared accurately around each WriteFile. A test should exit the writer while a write is pending and confirm that it waits, leaves the flag false, and logs instead of throwing when the drain fails.